When the network drops while the app is connected to a unit, nothing happens: the disconnect only runs when the app is already not connected, so a live session is left hanging. A lost network should end an active connection. This file must also build against the CommonServiceLocator namespace that the rest of the project now uses.

In the else branch of the connectivity handler, a lost network (`!e.IsConnected`) only triggers `DisconnectFromUnit` on `MainPageViewModel` when `ConnectionHandler.Instance.ConnectStatus` is `NOTCONNECTED`. That is backwards. Disconnecting something that is not connected does nothing useful, and a real connection is never torn down. I'll make the check require `CONNECTED`, matching the status name the view models now compare against. I'll leave the dispatcher invoke and the call itself as they are.

I considered testing `!= NOTCONNECTED` instead. However, a `DEMOMODE` status exists, and demo mode probably has nothing to do with network loss, so an exact match on `CONNECTED` is the narrower, correct condition. I'll also fix the comment.

Separately, the service locator now lives in `CommonServiceLocator`, so I'll update the `using`. `ServiceLocator.Current.GetInstance` keeps the same shape.

A test should raise a connectivity change with `IsConnected` false. It should expect `DisconnectFromUnit` to be called when the status is `CONNECTED`, and not called when it is `NOTCONNECTED` or `DEMOMODE`.